The custom DataGrid throws when Home, End or Down is pressed while the current cell has no column, because the column index stays at -1 and is then used as an indexer. These keys should work and start from the first column.

In the key handler, newColumnIndex is taken straight from Columns.IndexOf(CurrentCell.Column), which gives -1 when the current cell has no column. According to the existing comment, the Up and Left branches already clamp that to 0. Home, End and Down do not, so a later lookup into Columns with -1 throws. Patching each branch that lacks the clamp would spread the same guard around and leave any future key case exposed.

I'd rather clamp once, at the point where the index is computed, with Math.Max(0, ...). Every branch then starts from a valid column, and the per-key clamps for Up and Left become redundant but harmless. I'll also replace the old comment, which described the bug, with one that states the new behaviour. A test should set a current cell with a null column, press Home, End and Down, and assert that nothing throws and the selection lands in column 0 or the expected column.